Several data-access methods use terse local and parameter names like `ei`, `sql1`, `m`, `f` and `result2`. These hide what the values are and make the Dapper queries harder to read and maintain. Rename them to descriptive names. Behaviour, SQL and public signatures otherwise stay the same.

In `GetListByObjID`, the second parameter is called `ei`. It is an `EnumImgType` that gets cast to int and bound as `@ImgType`, filtering `T_Image` rows on `Type`, alongside `ObjID` and `IsDelete!=1`. Nothing about `ei` tells a reader that it selects the image type. I'm renaming it to `imgType` and updating its single use in the anonymous parameter object. The SQL text and the `ImgType` property name stay as they are, so Dapper binding is unchanged. The rename does touch the method's public signature, so I still need to check whether any caller passes this argument by name (`ei:`). I'd probably search the solution for that. A positional call is unaffected.

The same cleanup goes across the related DAL classes. `sql1` becomes `sql` or `userRoleSql`, `m` becomes `entity`, `f` becomes `function`, `result`/`result2` become `childLists`/`degradations`, and the shadowing-looking `i2` lambda variable becomes `i`. All of these are local renames with no logic change. No new test is needed beyond confirming the build passes and that existing image queries still return the same rows for a given object and type.